The calibration procedure editor no longer builds against the current shared constants and signature APIs. The references it uses no longer resolve or are ambiguous: the repeat-type names for the main and minimum-weight point lists, the signature target and approval names, the procedure parent type for document links, the owner function code lookup, and the unqualified CheckBox and ComboBox casts. Update this class to the current names so it compiles again. Editing, cancelling, saving point lists, requesting electronic signatures and relinking documents must behave exactly as before.

This class drives edit, cancel and save for a calibration procedure. BeginEdit snapshots four point lists (main, eccentricity, minimum weight, repeatability) through GetOldCalPointList, each with its own fixed flag and combo-box text. CancelEdit discards those snapshots. EndEdit records the after-values, asks for one or two electronic signatures, saves each list only when it differs from the stored one, and then sets the document link parent type. All of this depends on enum members and members of other classes that I cannot change from here. Several of those names no longer match what the shared libraries expose.

The repeat types are the main problem. The code uses RepeatTypes.CALIBRATION_POINTS and RepeatTypes.MINIMUM_WEIGHT, while the current enum calls them Linearity and MinimumWeight. ECCENTRICITY and REPEATABILITY still resolve, so I leave them alone. The same goes for QSignatureTargets.pos and dev, which become POSCODE and DEVCODE, for ApproveTypes.NEWDATA, which becomes Write, and for ParentTypes.CALIBRATION_PROCEDURE, which becomes CALPROCEDURE. The bare CheckBox and ComboBox casts are probably ambiguous now that another control library with same-named types is imported. In this class I qualify them as System.Windows.Forms types, because chkFixed and cboPoints are read only for Checked and Text. I should still confirm that cast matches the controls' real types. A sibling partial casts chkOutput to the other library's CheckBox, so I can't assume both fields share a type.

The default-indexer calls Me(True) are another problem. I'll replace them with an explicit call to OwnerFuncCode(True). That says what is meant and doesn't rely on a default property, which probably no longer exists or no longer resolves. ValleRo.Talbedex.Session should become Talbedex.Session, to match the unqualified form already used a few lines away. I considered adding import aliases or keeping the old names as shims. But the fix is purely a matter of renaming to the current members, and shims would keep two spellings of the same constant alive.

Consistency is the edge case I have to get right. Every place that snapshots, compares, saves or resets a list must use the same repeat type. If BeginEdit snapshots under Linearity while EndEdit's Finally block still resets a different value, the stale snapshot would leak into the next edit. So I change every occurrence in BeginEdit, CancelEdit and the save blocks together. That includes the nested GetCalnPointsList call inside the SaveCalPointData arguments. The POSCODE/DEVCODE swap that picks sigTarget2 must keep its direction. The numeric checks sigTarget = 0 and = 1 further down stay as they are. I still need to confirm that these numbers line up with POSCODE and DEVCODE in the renamed enum.

Other partials of this class and related views are being moved to the same current names. The loader that fills the points, for example, uses RepeatTypes.Linearity for CalPoints1. I should check that the minimum-weight list is read and written under the same stored type, since the loader refers to it by a different member name. I'll also check that ParentTypes.CALPROCEDURE is what the document-link code stores, so existing links are still found and DeleteAllDocumentsForParent targets the right rows.

The first check is that the project compiles. After that, a test should edit a procedure, change each of the four point lists and save. It should confirm that only changed lists are written, that before and after combo texts are logged for each, and that a cancel leaves no snapshot behind. It should also confirm that a position-owned and a device-owned function each request the second signature for the opposite target, and that deleting a linked procedure from a plan removes its document links.